The story-mode end-to-end test currently just waits, for up to 3000 frames, for the shower fight to end on its own before the office scene. That no longer reflects how the scene works: a player has to fight. The test should play the fight the way a player does, walking the hero at teammates and punching them until the scene moves on to the office.

Today, once `Shower.phase` reaches 2, the test calls `TestGame.Until` for up to 3000 frames and waits for `StoryManager.currentScene` to become Office. It never moves or attacks with the hero, so it only passes if the fight resolves without input. That is not how a player experiences the scene, and the test no longer exercises the hero's part in the fight. I want the test to drive `Shower.protag` with pad input, using the helpers it already uses elsewhere. It should not shortcut the fight by changing NPC state directly, because the point is to prove a player can actually finish the scene.

The plan is a loop bounded at 5000 frames that runs while phase is 2. Each frame it picks the nearest `ShowerNPC` in `Shower.npcList` that is not KOed. If that NPC is within 40 units, the hero presses B. Otherwise it calls `TestGame.SteerTo` toward the NPC. Skipping KOed NPCs keeps the hero from attacking a body on the floor. Once phase leaves 2, the wait for the office drops to 600 frames, since only the fade remains. One edge case still needs a look: if every NPC is KOed while phase is still 2, `First()` would throw. That probably cannot happen if phase advances when someone goes down.